The canvas code in YellowUI refers to its shared collections by several competing names. For example, the thumbs are called ListThumbs in one place and AllThumb in another. This makes the partial classes hard to follow and easy to break. Each collection should have one consistent name across all the files, and drawing and cleanup should keep behaving exactly as they do now.

In this file, both the reference-line redraw loop and the hit-line handling find the parent and child thumbs by name through ListThumbs. Each lookup uses First, which throws when a thumb is missing. In the redraw path the surrounding catch then ends the whole redraw. The same thumb collection shows up as AllThumb in the cleanup code, where it is being renamed to thumbList. So ListThumbs has to point at thumbList too, or this partial class stops compiling once the old names go away. I'm switching both lookups to thumbList and keeping the Where/First pattern unchanged, so a missing thumb still fails the same way.

I'm adding a using YellowLib directive here, in line with the other files. I'm not touching ListChilderen, even though its name is odd, because it isn't part of this rename. The rest of the rename happens in the other partial classes, and the whole project still needs a search for any leftover old names. No new behaviour is added, so the main check is that the project builds. A test should confirm that reference lines still connect the right parent and child thumbs after redraw and hit removal.